The GDB MI monitor command is built straight from the pipe command object, so the MI command layer depends on the pipe layer's type just to send a monitor string and hand back its reply. I want the monitor command to take only the command text and a way to report completion, with the pipe command still getting its reply as before. Separately, the command type for queued commands that must stop a running target is being renamed, and the queue handling has to follow that name without any change in behaviour.

Today MonitorCommand passes the whole CyPipeCmd into CyGdbMonitorCommand, which ties the MI command to the pipe type. I'll build the command from monCmd.CommandString plus a callback taking the error and the output text. The callback calls monCmd.ParseReply with a CyRsltOrErr<string>: the output when e.IsOk, otherwise the error. The adaptation stays at this one call site, so the MI command never needs the pipe type. When the error is not ok, the output is dropped and only the error reaches ParseReply. I'm assuming that matches what the pipe command expected before, but it needs a check against the constructor that used to receive monCmd. CyGdbMonitorCommand's constructor has to change to this (string, callback) shape, and any other caller of it needs updating.

The queue code compares against CyGdbCommandType.PAUSE_ON in three places. The first is the loop that skips leading pause entries when CmdQueue.Count is greater than 1. The second and third are in the running-target branch, which sends Ctrl-C and then walks past INTERRUPT and pause entries. With the enum member renamed to BREAK, all three comparisons switch names and the logic stays exactly as it is. The explanatory comment above the Ctrl-C branch still says PAUSE_ON, so it is probably worth updating later. Every other use of the old member across the project needs a look too.

Tests should check three things. A successful monitor command delivers its output text to ParseReply. A failed one delivers the error. Queue reordering is unchanged, for example a running target with two break commands followed by a step still ends up as the two breaks, then a continue, then the step.